Every caller of the tester's Configure_SOP has to cast its SOP header or CRC code to long, even though these values are fixed-width and never negative. The casts clutter the code and let an out-of-range or sign-extended value reach the framing logic unnoticed. Configure_SOP should accept the values in their natural form so callers pass them directly, and the bytes it writes stay the same.

Configure_SOP takes a bool and a long, and fills m_databuffer_PDC, which callers copy into the FwMsgCfg payload right away. This module calls it in four places: once with trueCRCCode, once per entry in the sopheader loop, and with (true, 0) both to close the group and on the exit path. The last call restores default framing even after a caught exception. Every call casts to long. That tells me the parameter is wider and signed compared with what these values really are, so I am changing the parameter type on Configure_SOP to match the data and dropping the casts here. I prefer this to keeping long and hiding the casts behind a helper, because a helper would still hide a narrowing or sign-extension problem.

Before I switch, I need to check the declared types of trueCRCCode and the sopheader elements. They must convert to the new parameter type without an explicit cast, or the loop and the CRC call will not compile. The literal 0x00 converts to any integer type, so the restore calls are fine. Other callers of Configure_SOP in the project probably need the same cleanup, and that still needs a look. A test should pin down that m_databuffer_PDC holds the same bytes for a given header, for the CRC value and for (true, 0) before and after the change.